When the sync provider reads a table's column list, any column that is part of a foreign key or unique constraint, but not the primary key, is silently left out. Tables with such columns are then synchronised with an incomplete schema. The query should return every non-system column of the table exactly once, in ordinal order, and still show which columns belong to the primary key.

The current query LEFT JOINs INFORMATION_SCHEMA.COLUMNS to KEY_COLUMN_USAGE on column and table name, and then to TABLE_CONSTRAINTS on constraint name. It then keeps only rows where Constraint_type is NULL or 'PRIMARY KEY'. That filter in the WHERE clause partly cancels the outer join. A column used only by a foreign key or unique constraint joins to a non-null, non-PK constraint type, so its row is dropped and the column vanishes from the result. A column in the primary key and also in a foreign key survives, but only by luck.

I want the primary-key restriction inside the join, not after it. I'll build a derived table from KEY_COLUMN_USAGE inner-joined to TABLE_CONSTRAINTS with CONSTRAINT_TYPE = 'PRIMARY KEY', and LEFT JOIN columns to that. Columns with no PK entry then come back with nulls instead of being filtered out. A table has at most one primary key, so this should also avoid duplicate rows. I'm keeping the alias cons so the rest of the statement keeps working. The derived table only exposes COLUMN_NAME, TABLE_NAME and CONSTRAINT_NAME, though, so I still need to check that the select list doesn't read cons.CONSTRAINT_TYPE. I also need to check how the reader decides a column is a key. A test should use a table with a PK column, an FK-only column, a unique-only column and a plain column. It should confirm that all four are returned once each, in ordinal order, and that only the PK column is marked as a key.